When Fast Autosim is ticked and the user then changes the sound or a coach button, reopening the team select screen does not keep that later choice. The saved Autosim setting is restored last, and its handler overwrites the sound and coach captions. The screen should come back exactly as the user left it.

Right now TeamSelect_Load puts back the saved settings in a fixed order. The sound and coach captions are restored from My.Settings (InititalSound, InitialVCoach, InitialHCoach) first. Speed_Sim.Checked is set from InitialAutosim at the very end. The Speed_Sim handler changes the coaches and sound, so any caption the user picked after ticking Autosim gets replaced on reload. The summary comment says this on purpose. The current test expects the home coach to come back as CPU even when the saved captions differ.

The fix is to restore Speed_Sim.Checked before the three caption lines, after the name and capacity. Then the saved captions win, because they were saved after any Autosim side effects had already happened. I'm keeping the blank-text guard, so a blank saved caption still leaves whatever Speed_Sim's handler set. The doc comment needs rewording to match. The test should tick Speed_Sim, then click the sound and visitor coach buttons, then reopen. It should check that Speed_Sim is still checked and that the sound and visitor coach captions are the clicked values, not the ones Autosim forces.